Starting a new story load while an earlier one is still waiting on the server can leave the story list with lines from both replies. The earlier load should be dropped, and the loader should report done only for the latest load. Separately, recording which stories have been played goes wrong: once the current story is recorded, every later entry is discarded, even ones for other stories. Only entries already recorded should be skipped.

The load routine clears storyLines, calls StopCoroutine("StoryGet") and then starts StoryGet() from an IEnumerator. Stopping by name probably has no effect on a coroutine started that way, so an earlier GetStoryLine request keeps running, and its callback still appends to storyLines. Rather than depend on stopping coroutines, I will tag each load with a number from a static storyRequest counter, bumped before StoryGet starts. StoryGet captures that number at entry, and its EchoData callback returns at once if a newer load has begun. The load routine then sets isDone only if its number is still the current one, so a stale load cannot mark the newer one finished. I will leave the StopCoroutine call in place, since it does no harm. I still need to check whether isDone is set anywhere else, such as inside the callback, where it could be set too early.

The second bug is in the FindIndex predicate over StoryData.StoryPlayings. It compares each entry against the static Area, Number, Timing and Class instead of the incoming data. As a result, once the current story is in the list, every new entry counts as a duplicate. The check should compare against data.area, data.number, data.timing and data.classJob. Tests should cover two loads started back to back with the first reply arriving last: storyLines should hold only the second load's lines, and isDone should be set only once. They should also check that recording two different stories keeps both, while recording the same one twice keeps one.